The TFS driver's round-trip test covers tasks but not attachments. A user who attaches a file to a story, for example a sketch image, expects the driver to upload it to the server when data is exported. The attachment should then show up on the story's work item with its name intact. After a reload, it should come back with the same name and an address that points at the stored file on the server rather than at the local path. That behaviour needs to be pinned down by the existing save-and-reload test.

The test I'm extending does the following. It loads a project through the driver, changes a task and inserts a new task under the story. It then calls ExportData, checks the server's work items directly, and reconnects with a fresh PumpDispatcher to confirm the reloaded data. Attachments are never touched in it. So nothing currently checks that an attachment inserted into the AttachmentSchema storage under the story key survives an export and a reload.

The least invasive place to cover this is that same scenario, rather than a separate test. Once the export has run, the story's work item should carry an attachment. After reload, the attachment storage should hold exactly one object. Insertion needs a real file, because the driver probably reads the file from the Uri when it uploads. I'll write a small file with a random name under Path.GetTempPath(), give the attachment the name "Sketch.png", and set its Uri to the local file.

For the server side, I'll fetch the story with GetWorkItem(_story.Id) and assert that Attachments[0].Name is "Sketch.png". For the reload side, I'll take the single attachment and check that its name matches. I'll also check that its Uri query contains "FileID=". That last check matters because it proves the reloaded attachment refers to the server's stored file rather than the temp path we started from. It is a loose contains-check, so it doesn't depend on the exact download URL format.

I'm not checking content bytes. I also leave the temp file in place, since the system temp directory from Path.GetTempPath() is disposable. The GetAll().Single() calls assume one parent key, which matches the single story in this fixture.